In the elambar window, the "اتباع" search reads its database details from the company's nobatdehi_elambar setting in its own way: it looks for a marked, comma-separated line. The other parts of the window read that same setting with different separators, so one value cannot satisfy all of them. The search also opens the wrong database, because it uses the user field as the catalog. It should read the shared setting the same way as the rest of the window and connect to the configured database. The loading image and wait cursor should also clear after a filter search, even when that search fails.

Today Pross, for NoveKol = "اتباع", takes CompanyInf.nobatdehi_elambar and splits it on CR and LF into lines. It keeps only lines containing ">>better>>" and splits each of those on commas into server, database, user and procedure, with the last matching line winning. Elsewhere in the window the same column is split on "♣" in some places and on "-" in others, each time dropping empty entries. So a single stored value can only suit one reader, and an empty field shifts every later index. There is a second fault in the connection string: Data Source comes from ConfigApp.IpDBServer, but Initial Catalog is set to UserName, the third field, rather than DBName.

I plan to give the window one reader, ConnectionString_Naver. It splits the setting on "*" and keeps empty parts, so every value stays in its place. Part 0 is the mode or display name, and the later parts follow it. In Pross I take parts 1 to 4 as server, database, user and procedure, and I set Initial Catalog to DBName. I would rather not keep the ">>better>>" line scan as a special case, because that would leave the setting in two formats. Once every caller reads through the shared function, there is only one format to document and store. The other callers switch to the same function at the same time, so the stored value has to be rewritten in the "*" form when this ships. ServerName and UserName are still read but do not reach the connection, which keeps using ConfigApp for the server and integrated security.

Edge cases follow from this approach. A setting with fewer than five parts throws an index error in Pross, and I say so in the comment. A missing CompanyInf row probably fails inside the shared reader. Because empty parts are kept, "a**c" leaves the server slot empty instead of moving "c" into it.

For the filter button, Pross reads the filter boxes and fills the grid, so it has to run on the UI thread. I add a LoadFilterResults for the pool-thread side, which is empty for now. I also add ShowFilterResults(t As Task), which calls Pross and then, in a Finally, hides IMGlOADING and sets Mouse.OverrideCursor back to Nothing. The button handler still needs a look so that it starts the task and continues on the UI scheduler with this method. Tests should pin three things: that a setting like "mode*srv*db*user*proc" opens catalog "db" and runs "proc"; that a short setting throws; and that the loading image and cursor are reset when Pross throws.